The player controller setup has a local variable misspelled as "rigibody", and the base controller has a similar "animtor" typo. These misspellings make the code harder to read and search. Fix the spelling without changing behavior.

In PlayerControllerSimple's setup, the local that holds the Rigidbody added to MainObject is named "rigibody". The code then freezes all constraints and turns gravity off on it, so only code and terrain raycasts move the body. The name is a typo. The same kind of slip shows up in BaseController.InitialCoreModel, where the Animator local is "animtor", so I am fixing both together to keep the naming consistent. I am renaming the local to rigidBody and leaving the rest alone.

Both variables are method-local, so the rename affects nothing outside these methods. The constraint and gravity settings and the rest of the setup stay the same. The only risk is missing a use of the old name, and the compiler would catch that. I still need to check that no other local named rigidBody already exists in that scope. No new test is needed. The existing behavior, a frozen body with no gravity and the animator wiring through AnimState.SetController, should simply still hold.